The tile-path lookup in WaybackCatalog stores its parsed result in a local and then returns that local right away. This adds noise without adding meaning. The method should read more directly while returning exactly the same value, null included, as it does today.

Right now the method builds the query URL, awaits the response string from httpClient, passes it to ParseTileTemplate, stores the nullable result in tilePath, and returns it on the next line. The local carries no extra information: it is not checked, logged or transformed. So I can return the ParseTileTemplate call directly. The same redundant-local pattern appears in FeatureExtractor, where the trimmed tagged value is returned straight away, and I'm cleaning that up in the same way for consistency.

Behaviour must not move. The await stays inside the same try block, so an OperationCanceledException still reaches the existing catch, and ConfigureAwait(false) and the cancellation token are unchanged. I'm deliberately not touching the URL construction, since that would be a separate change. A test should pin down that the method returns whatever ParseTileTemplate yields, including null, and that cancellation still takes the existing catch path. Existing tests should pass without edits.